Opening a player or gang profile goes through many differently named GUIManager methods depending on the caller. In social hub chat it is UseGangProfilePanel; elsewhere it is edg, ShowPanel, PopUpPlayerPanel and others. Profiles should open one consistent way from every screen, so the behaviour is predictable and easy to maintain.

Right now SocialHubChat opens both the tribe profile and the previous player's profile with UseGangProfilePanel, passing an id plus either the GANGPROFILE or PLAYERPROFILE container. Other callers do the same job through OpenGangProfilePanel, edg, ShowPlayerProfileUI, RequestPlayerProfile, PlayerProfilePanelOpenCb and others. Some, like PopUpPlayerPanel and ShowPlayerDetailsPopup, take only an id. The name edg is unclear, and the spread makes it hard to tell whether these paths behave the same. I am routing every caller through a single OpenProfile(id, container) entry point in GUIManager, with the container choosing player or gang.

In this file only the method name changes. The existing early return on an empty tribe id and the GUIManager.Instance null check stay as they are. Every caller across the project has to move together. For single-argument callers I pass PLAYERPROFILE explicitly. The old GUIManager methods probably need removing or redirecting; that still needs a look. A test should check that both containers open the correct panel for a given id.